Two problems on the gas circuit info screen need fixing. First, when the controller returns no value for the inlet, outlet or pump readings, the fields come up empty. They should show "0" instead. Second, when the screen is in liquid-control mode and the user leaves with Back or Home, the controller is never told to leave liquid circuit info mode. It should be told, so the device does not stay in that state after the UI moves on.

In the method that copies the controller's info into GasCircuitInfo, VInText, VOutText and PumpText are passed straight through. A null from the API therefore becomes a blank field. These are display strings, so using "0" when the value is null is the simplest fix. It leaves real values alone and doesn't require touching the model's setters. S1S2Text also concatenates S1Text and S2Text, but a null there just turns into an empty string in the concatenation, so I'll leave it as is.

For navigation, both GoBack and GoHomepage have an else branch that calls straight into the base navigation. I'll add a check at the top of each of those branches: when _IsLiquidControl is true, call ControllerAPI.ExitLiquidCircuitInfo() first, and if it returns false, log a warning with LogHelper.Warn. Navigation should still go ahead when the call fails, because a controller error shouldn't leave the user stuck on this screen. The if branches of these methods need a look to see whether they also leave liquid mode through some other path. Tests should check that a null reading shows "0", and that Back and Home each call the exit exactly once in liquid mode, never outside it, and still navigate when the exit call fails.